Ray intersection against a rotated bounding box gives wrong results whenever the box is rotated about more than one axis. With a rotation on a single axis, hits look correct. Combined rotations make rays miss boxes they visibly pass through, or hit empty space. Ray tests need to agree with how the box is actually oriented when drawn.

The box rotation is applied in X, Y, Z order. To test a ray against the box, the code moves the ray into the box's local frame, where `box2` is an axis-aligned box around the origin sized by `box.Scale`. It first subtracts `box.Center` from the ray origin, then undoes the rotations on both the origin offset and `ray.Direction`. The problem is that it undoes them in the same X, Y, Z order. Rotations about different axes do not commute, so the correct inverse is the reverse order: Z first, then Y, then X, each with its negated angle. With only one non-zero angle the order makes no difference, which is probably why this went unnoticed.

I am reordering the `RotateAround` calls for both `raypos` and `raydir` and fixing the comment, which wrongly says the order must match. I am keeping the separate per-axis calls rather than building a combined inverse rotation, so the change stays small. The direction vector needs the same reversed order as the position, or the ray ends up skewed.

A test should use a box with non-zero angles on at least two axes. It should check that a ray through a transformed corner region hits, and that a ray just outside it misses.